The not-found status code is spelled several ways across the services. The session-activity DAL service throws ApiException with StatusCodeEnum.Http404NotFound. Other services use NotFound404 or Entry_NotFound for the same condition, and bad requests appear as Http400BadRequest. Because of this, callers and error-mapping code cannot rely on a single value for "record missing", and the variants drift further apart over time. Every lookup in the session-activity service (by id, by code, and the full and base views) should report a missing record with the one shared not-found code. Behaviour with nullable set to true should stay unchanged.

In this service, six lookups share the same shape. GetById, GetFullById and GetBaseById skip the repository when id is not greater than zero. Otherwise they query the repository under "session-activity". GetByCode, GetFullByCode and GetBaseByCode query by code directly. All six coalesce a null result into a throw of ApiException(ResponseCode.StatusCodeEnum.Http404NotFound), but only when nullable is false. With nullable true, the method returns null, and the trailing ! suppresses the nullable warning. The underlying problem is not in this file's logic. It is that the status enum is being consolidated onto plain names such as NotFound and BadRequest, replacing the older Http404NotFound, NotFound404, Entry_NotFound and Http400BadRequest spellings. Once the enum member is renamed, this file will not compile until it follows the new name.

I want the smallest edit possible: replace the member name in each of the six throws and leave everything else alone. The id > 0 guard, the nullable branch and the expression-bodied form all stay as they are. I could add a small helper that builds the not-found exception, since every service repeats this pattern. But that would make this file differ from its siblings, the session and session-historical services, which get the same literal rename. Uniformity across the generated-looking DAL services matters more than removing six repetitions in one file. I also keep the qualified ResponseCode.StatusCodeEnum form here rather than a using static import, because that is how this file already refers to it.

Edge cases stay as they were. Id zero or negative is treated as missing, so it throws when nullable is false. An unknown code throws the same way. The keyword search further down has no not-found handling, so there is nothing to change there. I still need to search the whole solution for every remaining use of the old member names, Http404NotFound, NotFound404, Entry_NotFound and Http400BadRequest. I also need to check whatever maps StatusCodeEnum values to HTTP responses or messages, so that NotFound still produces a 404 and BadRequest a 400.

A test should call each of the six methods with a repository stub that returns null and nullable false, and assert that the thrown ApiException carries StatusCodeEnum.NotFound. It should cover id 0 as well. It should also confirm that nullable true returns null without throwing.